Recipes can be written out to an XML file, but nothing reads such a file back. A recipes file therefore cannot define the crafting recipes the game uses. This is unlike items, loot containers, entity groups and biome spawning, which are all being made loadable from their XML files. We want a recipes file in the same format SaveRecipes writes to replace the current recipe set when it is loaded. An unknown item name or a malformed value should make the load fail, with an error that names the file, rather than produce half-built recipes silently.

At the moment this class only has SaveRecipes, which overwrites the target file and returns true once it reaches the end. There is no inverse, so recipes cannot come from data. The other loaders now being added all follow one pattern. Each is a static bool method taking an XmlFile. It walks elements by tag name from the document root inside a try block, and on any exception it logs "Loading XML: " plus the filename and message, then returns false. I'll follow that pattern so the callers can treat all these loaders alike.

The loader first calls CraftingManager.ClearAllRecipes, so the file replaces the recipe set rather than merging into it. Each recipe element's name is the item crafted. The optional attributes are count, scrapable, tooltip, workstation and craft_tool. The ingredient children carry a name and a count. There is one special ingredient name, "[Wildcard]", which sets wildcardForgeCategory instead of adding an ingredient. I'm assuming SaveRecipes emits exactly these names, and I still need to check that against its body. Every item lookup goes through a small helper that throws "Unknown item" plus the name when ItemClass.GetItemClass returns null. I throw rather than skip because a recipe with a bad id would be worse than a failed load.

There are some edge cases. When count is absent, Recipe keeps its default. When scrapable is absent it is false. Tooltip and workstation become null when absent. An ingredient other than "[Wildcard]" without a count throws through int.Parse. Because ClearAllRecipes runs before parsing, a failure midway leaves only the recipes added so far. That should be noted, and the caller should probably treat a false return as fatal. Items must already exist, so this has to run after CreateItems. The public method is named LoadRecipies, and the spelling needs checking against whatever caller uses it. Tests should cover round-tripping SaveRecipes output, the wildcard ingredient, and an unknown item returning false.